In the tutorial level's pause menu, the Return button is disabled on pause. It becomes clickable again after opening the manual and going back. Also, resuming while the manual is open leaves it open, so it reappears on the next pause. Return should stay disabled wherever its check says so, and the manual should close on resume.

EnableAllButtons already gates the notebook on CheckCanOpenNotebook, but it sets quit.interactable straight to enable. Returning from the manual probably re-enables everything through this method, which overrides whatever disabled Return. I'll gate quit on CheckReturnButton() the same way the notebook is gated, and update the comment to match. I'm keeping the rule in the shared enable path rather than patching each caller, so every route that re-enables buttons respects it.

The manual problem is in the hide path. It only closes the tutorial area when tutorialArea.gameObject.activeInHierarchy is true. By the time that runs the screen is already hidden, so the area counts as inactive in the hierarchy even though it is still active itself, and it never gets closed. Checking activeSelf fixes this.

A test should pause in the tutorial level, open the manual, and go back, then check that Return is still not interactable. It should also resume with the manual open, pause again, and confirm the manual is closed.